Model compilation and loading fail under Mono on Linux and macOS. The compiler output path, the referenced assembly paths and the embedded resource paths are built with a hard-coded Windows backslash, so they do not resolve there. The model library should compile and load on non-Windows platforms just as it does on Windows.

Today the compiler output is set to the target folder plus the literal "\\ModObj.dll". When the reference and resource directory is not empty, it becomes the base directory combined with that directory plus a trailing "\\". On Windows that works. Under Mono on Unix, a backslash is an ordinary filename character, not a separator. So the output lands in an odd file beside the folder instead of inside it, and every reference or resource name built by prefixing that directory points at nothing. I join the output path with Path.Combine. For the prefix I append Path.DirectorySeparatorChar instead of "\\". I keep the prefix style rather than switching the loop to Path.Combine per name, because the empty-directory case must still pass bare names through untouched for the compiler to resolve.

The separate model domain also has to find the program's libraries under Mono. That is handled elsewhere by setting ApplicationBase. Other hard-coded backslashes in the project probably still need a look. A test should confirm that ModObj.dll ends up inside the given folder, and that reference and resource paths resolve under the base directory on a Unix-style path.